Several manager scripts in the game carry leftover clutter. There are unused `using` directives such as System.Xml.Serialization, redundant casts on values that already have the right type, and array slots indexed by bare numbers while neighbouring code uses the enum. This noise makes the managers harder to read and maintain. The code should be tidied so it states its intent directly, with behaviour unchanged.

In CometMgr the three comet prefab paths go into CometPath at the literal indices 0, 1 and 2. The loads just below read them back with (int)CometType.A, B and C. If the enum order ever changed, the two halves would quietly disagree, so I'll index the writes by CometType as well. Each load result is cast to (GameObject), and the same cast appears in ItemMgr. LoadPrefab probably already returns GameObject, which makes the cast redundant, but I still need to check its signature in UtilsUnity. If it returns Object, dropping the cast won't compile. The System.Xml.Serialization import in CometMgr looks unused. MsgBoxMgr has the same import, and StageInfo also pulls in System.Security.Cryptography. I'll remove each one only after confirming nothing in that file, including other partial parts of StageInfo, relies on it.

In ShipMgr I'll fold the null-initialised ShipObj declaration into its Instantiate assignment. I'll also drop the extra parentheses and cast around 1000/P.level. That stays integer division either way, and the P.level > 0 guard still prevents a zero divisor. The (float) wrappers on Agent.speed only matter if speed isn't already float, which I should confirm. None of this should change runtime behaviour, so the real check is that the project compiles and the comets, items and ships still spawn with the same prefabs and speeds.